In Request_Setup, the null check on the facade's SourceProxy sits inside a foreach loop that is itself packed onto one line behind a lock. That makes the intent hard to read and review. I want it restructured so it reads clearly, with no change in behaviour.

Today Request_Setup takes the lock on m_proxies and walks every key of m_sourceUsers. For each source it tests facade.SourceProxy against null and, if set, stores it in m_proxies. Then it calls Setup() in every case. The null test never depends on the loop variable, so it is repeated once per source for nothing. The whole thing is also written as a single line with nested statements and no braces, which makes it easy to misread which parts the lock covers.

I'll move the SourceProxy check outside, so the lock is only taken when there is a proxy to store. I'll also give the lock and the loop their own braced blocks. Behaviour stays the same. When there is no proxy, no entries change, just as before, and Setup() still runs unconditionally after the block. A test should check both cases. With a non-null proxy, every source key maps to that proxy. With a null proxy, m_proxies is left untouched and Setup() is still called.